Writing an event record whose EventId already exists in the Events table adds a second row instead of updating the existing one. Write is documented as "insert, or update the row with the same EventId", but in practice the update branch never runs, so repeated writes pile up duplicate events. Callers that resave an event, for example to correct its target or type, end up with stale copies alongside the new one. Writing an existing EventId should change that row in place, a new EventId should still produce exactly one new row, and the method should keep returning true when either happens.

Right now Write runs an INSERT into [Events] with EventId, CreationDate, Originator, Target and TypeId. It falls back to an UPDATE keyed on EventId only when that INSERT reports zero affected rows. That fallback only makes sense if a duplicate EventId makes the INSERT fail or do nothing. But EventId is not a key of the table. Nothing stops a second row with the same EventId, so the INSERT succeeds every time, rowsAffected is 1, and the UPDATE branch is dead code. That is the whole cause of the duplicates.

The fix is to reverse the order. I run the UPDATE ... WHERE EventId = @value5 first, and only when it touches no rows do I issue the INSERT. The other options all have costs. A SELECT to check for the EventId first adds a round trip and a second statement that must agree with the write. A unique constraint on EventId would make the current insert-first logic behave as written, but insert-first would then rely on ExecuteNonQuery returning zero for a duplicate, and a constraint violation probably throws instead. A constraint is also a schema change with migration questions for databases that already hold duplicates. Update-first needs neither and fits the existing transaction parameter.

The two statements map parameter names differently. In the UPDATE, @value1 is CreationDate and @value5 is EventId. In the INSERT, @value1 is EventId and @value5 is TypeId. So I must keep command.Parameters.Clear() before re-adding the parameters for the second statement, and I move the comment explaining the remapping to where the first statement is built. I also rewrite the doc comment to describe update-first and say why. Order stays out of both column lists, so an update leaves an existing row's Order untouched.

There are edge cases. Databases already written by the old code may hold several rows per EventId. The UPDATE will now change all of them and return true, but it won't remove the extras, and cleaning those up is a separate matter. Between the UPDATE finding nothing and the INSERT, another writer could add the same EventId. Passing a transaction narrows that window, but without a key it is not fully closed. I should probably check whether other writers into [Events] use the same insert-first pattern and need the same fix.

A test should write a record, then write it again with the same EventId and a different Target or TypeId. It should assert that exactly one row exists, that the row holds the second values, and that Write returned true both times. A second case should write a fresh EventId and confirm that one row is inserted. Where Order is set on an existing row, the test should confirm it survives an update.